When the builder is stopped or sent somewhere else while a background repath is still being computed, the finished route still overwrites its pathNodes and MoveTo. The builder then walks off to a stale destination. A route that completes after its target has been abandoned should be discarded.

Repath returns immediately and computes the route on a separate thread. When that thread finishes, it unconditionally clears pathNodes, swaps in the new route, and sets MoveTo to the first node. Meanwhile the level's update loop can change the builder's state. It runs builder.Update, and it also has a click handler that assigns builder.MoveTo directly. So if the builder starts building (RunBuildAnimation) or gets a new destination while the search runs, the late result clobbers that. I will guard the swap with a check that moveTo still equals the target the route was computed for, compared on X and Y. The check and the swap run under lock (this), which makes them atomic.

A check without a lock would still leave a window between the comparison and the assignment. That is why the level side also has to take lock (builder) around builder.Update and around the MoveTo assignment in the click handler. Otherwise the lock on the repath side protects nothing. The test should set a destination, call RunBuildAnimation, then run a synchronous repath to another cell. It should assert that Pos still equals MoveTo, meaning the stale route was dropped.